The serial frame builders write the STX and ETX framing bytes in two different styles: as '\u0002'/'\u0003' character literals for the read, "D" and "W" commands, and as (char) 2/(char) 3 casts in the "C" port-settings frame. A reader has to recognise the numbers to see where a frame starts and ends. I want every frame to name these control bytes the same readable way. The bytes sent on the wire and their checksums must not change.

Right now each frame builder writes the framing bytes inline. The record read, the "D" command and the "W" command concatenate '\u0002' + letter (+ index2) + '\u0003' into a string. The port-settings builder appends (char) 2 and (char) 3 to a StringBuilder around "C" and five 8-character padded fields. Each result goes to CalculateChecksum and is then written with its checksum. Nothing is broken. The problem is that the same two protocol bytes appear in two spellings across four places, and the comments have to explain what they are. I'll refer to them by name in all four spots. I prefer one shared definition over adding more comments or a helper that builds whole frames, because the payload layouts differ, especially the fixed-width config frame, and a named pair of bytes is the smallest change that makes every builder read alike.

The main trap is the member type. STX and ETX must be a char or a string. If they were a numeric type such as byte or int, the expression STX + "R" would splice the digits "2" into the frame instead of the control character, and Append would do the same. The checksum would then silently cover the wrong bytes. Whether the named holder already exists with the right type still needs a look. If it doesn't, I have to define it. A test should pin down that each command string begins with 0x02 and ends with 0x03. It should also check that the config frame is still 43 characters, and that checksums match the values the old literals produced.